The setup's summary page lists the install type by its raw internal enum name, not by the readable text the 069 setup uses for each type, such as "Web server". Its labels are fixed English strings, while the rest of the wizard takes its text from the resources. The summary should name the install type the way the type page does, with resource-driven labels, so users see one consistent wording.

Today the summary builder appends five fixed English lines to a StringBuilder: "Action:", "Install type:", "Install folder:", "Service account:" and "HTTPS:". The install type is appended directly, so the enum's own name is printed. Every other label in the wizard goes through Text(...), so these are out of step. I'll build each label from Text with a resource key and keep the ": " separator. I'll pass the install type through DalsaTix.Core.Model.Enumerations.Enums.GetEnumDescription, the same helper that gives each type its 069 description. The install-type combo box should format its items with that same call, so the list and the summary can't drift apart. I'm also dropping the Action line from the summary.

The new resource keys need entries in the text resources, and the install-type label has to read "Install type" so the output stays as before. The HTTPS "Yes"/"No" values stay hardcoded for now. A test that walks the wizard past the summary should assert that the captured window text contains "Install type: Web server".